On the options screen, tapping one switch and then another right away does not reliably flip both. The second tap, when its finger lands on the frame after the first lifts, should still count. Players expect every tap on a switch to change that setting.

The input path for the options switches probably doesn't treat two very close touches as separate taps. It may drop a touch that begins on the frame right after the previous one ended. It may instead still be busy with the first switch, for example during its transition or a short lockout, when the second arrives. I still need to trace where the tap is consumed to know which case applies. Whatever the fix, each finger-down on a switch should produce exactly one toggle. Blocking input for a fixed time would hide the problem, not fix it.

The test opens MainMenuGui.State.Options and waits 30 frames so the screen settles. It then taps the two switches back to back, at (608, 720) and (608, 573). It compares controlOption and audioOptions.musicEnabled against their starting values, both negated. A missed second tap fails it, and so does a tap that toggles twice. If the comparison passes, the test then restores both profile values and returns the menu to Main, so it doesn't leak state into the other sound tests.